The data-item handling in the materials-for-choice module still depends on the data-item classes and the message box in the shared base libraries. Those types are being split into their own standalone assemblies (a template-models package for data items and a separate message-box package), and the rest of the solution is moving to them. This file has to follow, or it will not build against the new layout and would pass the wrong list type to callers already using the new one. Loading, saving, grouping and bookmarking data items must behave exactly as before, including existing data-item files.

Today this class handles data items through the `WELRITEC.BaseModel.DataItems.DataItemList` and `DataItem` types. It lazily caches the list in `DataItemList` and reads or writes it with `XmlSerializerHelper`, using the root name "dataItemList". `GetBaseDataItems` and `GetBaseDataItem` return an empty list when the file is missing. `SetBaseDataItems` and `SaveBaseDataItems` serialize the list to disk. `CreateGroupDataItemList` builds mother items grouped by type, and `ReplaceAllAndAddBKMark` bookmarks matches in a Word document. When that method gets a message to report, it calls `WELRITEC.BaseLibrary.FrmMessage.Show`.

The need comes from the type split, not from a defect in the logic. Data items now live under `WELRITEC.MinTemplateModels.DataItems`, and the message box lives under `WELRITEC.FrmMessageBox`. Other files in the module are already changing their `FrmMessage` calls and adding the new namespaces. If this class keeps producing and accepting the old `BaseModel` types, its public signatures stop matching its callers. So I am swapping every fully qualified reference in the fields, the property, and the method signatures and bodies to the new namespace, and pointing the message call at `WELRITEC.FrmMessageBox.FrmMessage`. The method bodies stay as they are.

I could add a `using` for the new namespace and drop the full qualification everywhere. That is tempting, but `using WELRITEC.BaseModel.DataItems;` stays in the file, and some members, such as `GetBaseDataItem` and the `new DataItemList()` fallbacks, use the short name. Keeping the qualified form where it already exists makes each reference say clearly which type it means. I still need to check that the short names resolve to the new type and do not clash with anything still left in `BaseModel.DataItems`, because an ambiguity there would only show up at compile time. I am also adding an explicit `Word` alias for `Microsoft.Office.Interop.Word`. `ReplaceAllAndAddBKMark` takes a `Word.Document`, and this file should not depend on some other import to provide that name. I am removing the imports the file no longer uses: TreeModel, Group, the ForChoice Platform namespace and AsposeHelper. I should confirm nothing still needs them, and `PlatformFactory` in particular must still resolve.

The main edge case is persisted data. Existing data-item files were written from the old type. The root element name "dataItemList" stays the same, but the new class needs matching XML element and attribute names, or older files will deserialize into partly empty lists without any error. The cache behaviour stays the same: `SetBaseDataItems` does not refresh `_dataItemList`, so a read after a write still returns the stale list until the property is set to null. This change leaves that alone.

Outside this file, every caller of `GetBaseDataItems`, `CreateGroupDataItemList` and `ReplaceAllAndAddBKMark` has to pass and receive the new types. The sibling forms in this namespace are already adding the new usings. Project references need to include the new assemblies, and any remaining `WELRITEC.BaseLibrary.FrmMessage` calls elsewhere still need a look.

For tests, I want a round trip first: save a list with `SaveBaseDataItems`, reload it with `GetBaseDataItem`, and check that items and fields survive. Loading a file written in the old format should give the same contents. A missing path should return an empty, non-null list. `CreateGroupDataItemList` should keep the first-seen group order, so types A, B, A give group A with two children and then group B with one. The message path in `ReplaceAllAndAddBKMark` should still show its text through the relocated message box.